Every class gets its static logger from the logging factory through a method whose name is an unreadable run of underscores and x's. That makes the call hard to read, search for or recognise as "get a logger". The factory method needs a plain, descriptive name, GetLogger, and every caller across the client needs to use it consistently.

Right now this file's static readonly Logger field is built by calling a factory method with an unclear name on the logging factory class, passing the result of Decode on a string and key that I leave as they are. The same pattern repeats in many other classes. Their static ILogger fields are named Logger, Log, logger or, in one class, an unreadable name, and they pass a value from Decode, DecodeString, Unscramble or a similar helper. The factory method is presumably being renamed to GetLogger. Every call site has to follow, or the build breaks. So here the only edit is the method name. The argument expression, field type and modifiers stay exactly the same.

I am renaming rather than adding a GetLogger alias next to the old name. An alias would leave two names for one thing, and the unclear one would keep spreading. I still need to search the whole project for any remaining callers of the old name, including calls that use the global:: prefix or omit the WelreLio root. No behaviour should change. A build plus a check that loggers still resolve to the same named logger is enough.